The address book panel relies on three dialog controllers (common confirm, private talk, wait) that each have to be wired separately in the inspector. When the panel is instantiated from its prefab inside the host start-up, those references can be missing, so opening any address book dialog fails. The panel should come with working dialogs on its own.

Today AddressBookDialogManager holds three serialized AddressBookWaitDialogController fields: commonDialog, privateTalkDialog and waitDialog. Every Open method relies on whoever set up the scene having assigned all three. The host start now instantiates the address book panel at runtime and shows it from a launcher button. A prefab like that can only keep those references if they point inside the prefab itself, which is fragile. All three dialogs share one controller type, so I see no reason to keep three hand-wired instances.

I'll replace them with a single serialized dialogPrefab. In Awake I instantiate it three times under the manager's transform, name the copies ConfirmDialog, PrivateTalkDialog and WaitDialog, and keep the fields private. Awake runs before any Open call as long as the object is activated before use. Still, if the panel starts inactive and something calls in early, the fields would be null, so I need to check how the launcher toggles it. The prefab asset's reference has to be set and must carry the controller, otherwise GetComponent returns null. editChatNameDialogView stays serialized because its type differs. A test should instantiate the panel and confirm that three distinct, named child dialogs exist and that each Open method shows the right one.